The mini-game handlers reach for shared values in too many places. Sound clip ids sit on a coconut audio class and on GameHandler. Trophy ids and smiley ids also sit on GameHandler. Sound level values sit on SoundHandler, and item, count and timing values are spread across GameState and ItemHandler. The coconut game is one of the worst cases. This scattering makes the values hard to find and easy to mix up across games. I want the coconut game to take every such value from the single shared home the other games are moving to, and to keep behaving the same for players.

Today the coconut game handler pulls its magic values from three different owners. It plays snake-bite, catch and jump sounds through CoconutGameAudio ids. It awards GameHandler.TIMER_TROPHY when the score hits exactly 100. It picks appraisal smileys from a ladder of GameHandler smile constants, from FLAT_SMILE up to HAPPY_HEART_SMILE. It maps GameState.soundLevel to volume by switching on SoundHandler.SOUND_OFF, SOUND_LOW and SOUND_HIGH. None of these owners is the natural place for them. Sound ids belong beside the audio prefabs. Game-wide enumerations belong in one constants class.

The sibling handlers are moving the same way. The coin game now plays PrefabStore.SND_COIN_FALL and SND_COIN_IN, counts Constant.ITEM_TOKEN, and switches on Constant.LEVEL_OFF, LEVEL_LOW and LEVEL_HIGH. The track game uses PrefabStore.SND_GO and SND_COUNTDOWN, along with Constant.MAX_HURDLES. So I follow the same split for the coconut game. Sound clip ids come from PrefabStore, using SND_OW for the snake, SND_CATCH and SND_HOP. Everything else comes from Constant. I could keep a per-game audio class such as CoconutGameAudio, but the coin game already depended on it for unrelated slot sounds, which shows it was never really coconut-specific. Folding it away is cleaner.

The part that needs care is that names do not match one to one. The trophy becomes Constant.TROPHY_COCONUT_100. That reads as the intended meaning, though the old value was named TIMER_TROPHY, so I should confirm the value GiveTrophy stores is still the one saved games expect. The smiley ladder becomes SAD, SMILE, GRIN, SURPRISE, VERY_SURPRISE and QUESTION_SURPRISE. These names describe faces differently from the old ones. I need to check what index each Constant maps to in GetSmiley, so that each score band shows a sensible face. If the indices change, the visible appraisal changes. The token rewards of 1, 2, 3 and 3 across the bands, and the volumes of 0, 0.25 and 1, stay exactly as they are.

Other callers must move in step. The coin, track and character handlers and the Dialoger are already being switched. Whatever else still references the old CoconutGameAudio, GameHandler, SoundHandler or GameState names needs a sweep, either before those names are deleted or left compiling if they are kept. The Constant class and the PrefabStore SND_ entries must exist with values that line up with the prefab array order. If the sound index for a clip is off by one, the wrong clip plays silently, with no error.

A test should pin down a few things. Reaching a score of exactly 100 grants the coconut trophy once. Each score band yields its expected smiley and token increase. Each sound level sets the expected volume. Each gameplay event, meaning bite, catch and jump, requests the expected PrefabStore clip index.